Any code that hands a terrain, wall, floor, entity or terrain-visual coordinate to an API expecting a plain GridCoordinate needs an explicit cast, which clutters call sites. Converting to the general coordinate always succeeds and loses nothing. It should happen without a cast. Going from a plain coordinate to a specific grid should still require a deliberate cast.

Right now GridTerrainCoordinate has two explicit operators. One goes to GridCoordinate and the other comes back from it, and both just copy x, y and z. Going from the specific type to the general one is a widening step: every field carries over and nothing can fail. The explicit marking on that direction therefore adds friction without buying any safety. The reverse direction is different. Turning a bare GridCoordinate into a terrain coordinate is a claim about which grid it belongs to, so that one stays explicit. That keeps the grids apart, which is the point of having distinct types.

The same reasoning applies to the wall, floor, entities and terrain-visual coordinates. They should all change together so the rule stays uniform, and the summary comment on each needs to say which direction is implicit. Existing casts keep compiling, so callers are unaffected. One thing still needs a look: an overload taking both GridCoordinate and a specific type could now resolve differently at some call sites. A test should check that passing a terrain coordinate where a GridCoordinate is expected compiles and keeps x, y and z. It should also check that narrowing still needs a cast.